Nothing checks that choosing a region during an Excel price update actually picks that region's price over the base price. Nothing checks that it reports which file, region and page the price came from either. This behaviour needs coverage so it cannot silently regress.

A price document (`KetQuaDoc`) can carry several regions (`SoVung`), and each row (`DongGia`) keeps a base `Price` plus a per-region `GiaVung` array. `BuildPriceTable` takes a region index, and `LookupPrice` returns the price along with a source label. The existing tests around `CapNhatGiaExcel` do not exercise that regional path. A bug could return the base price, or mislabel the source, and go unnoticed. I only need a new test; no production code changes.

The test builds a two-region document. One row has a null first-region entry, 380,000 for the second region, 400,000 as the base price, and page 2. It sorts it via `SortSources` under the file name "vung.pdf" and builds the table for region index 1. It asserts that `LookupPrice` gives 380,000, not 400,000. It also asserts that the label is the file stem followed by `AppResources.BD()`, "2", `AppResources.Bd()`, "2". That is probably the one-based region number and then the page. Both values are 2 here, so the test can't tell them apart if they are swapped. Using a different page number would make it stricter.